When a user adds a new custom trigger to a profile, its default name is always the English text "NewCustomTrigger", whatever language the UI is in. The default name should follow the active UI language, like other localized text.

The handler that adds a custom trigger first creates the profile's CustomTriggers list if it is null. It then appends a CustomTrigger with a fresh Guid, an empty ActionList and the name set to the string literal "NewCustomTrigger". After that it marks the profile as edited, reloads the custom action view and updates the buttons. The literal is the only reason the name stays English.

I'll wrap the text in an LString with its own key and keep "NewCustomTrigger" as the fallback, then store .Translated as the Name. That matches how localized strings are probably handled elsewhere in the project. Name remains a plain string, so the stored value is whatever the translation is when the trigger is created. A trigger that already exists does not change if the user switches language later, and I think that is acceptable. The key still has to be added to the translation resources. A test should check that a missing translation falls back to "NewCustomTrigger".